The user maintenance form does not know whether anything has been edited since it was loaded or last saved. Editing a user's name, gender, age, heart rates, height, weight, unit and reserve settings, BMR, body fat, counter names and icons, goal date or nutrition targets leaves no trace, so the rest of the application cannot warn about unsaved edits before the form is closed or another user is picked. The form should know when edits are pending and when they are not. The counter icon drop-downs should also stop failing when they end up with no selection.

Today every edit handler on this form copies its control's value straight into maintUser. The text boxes do it on TextChanged, the numeric and domain up-downs on ValueChanged or SelectedItemChanged, the combo boxes on SelectedIndexChanged, and the goal date picker on ValueChanged. Nothing records that an edit happened. The maintUser object ends up holding the new values, but only UpdateUser in the save path persists them, and nothing tells the caller that those values differ from what was loaded. To offer an "unsaved changes" prompt, the form needs a single dirty flag that the rest of the code can check.

I plan to use a boolean, changesInProgress. Every edit handler sets it to true as its first statement. It goes back to false in exactly two places: at the end of the load routine, right after m_progress shows "Completed..." and closes, and in the save path immediately after maintUser.UpdateUser(). The load reset matters. Populating the controls fires the same TextChanged, ValueChanged and SelectedIndexChanged events that a user edit would, so the flag is certainly true by the end of loading. Clearing it after the progress dialog closes makes a freshly loaded user count as clean.

I considered comparing maintUser against a snapshot taken at load time. That would avoid false positives when someone changes a value and then changes it back. But the user object has many properties, including derived ones like WeightInKg, and each handler already funnels through one place. Setting a flag in each handler is the simplest option and fits how the form is already written. btnCalcBMR_Click also sets the flag, even though writing udnBMR.Value will probably trigger udnBMR_ValueChanged anyway. The explicit set covers the case where the calculated value equals the current one and no event fires. Both weight handlers, udnWeight_ValueChanged and udnWeight_ValueChanged_1, get the line. It is unclear which one is actually wired to the control, and marking both costs nothing.

While working in the four counter icon handlers, I noticed they index Items with SelectedIndex without checking it. When a combo box is cleared or reset, SelectedIndex becomes -1 and Items[-1] throws. Resetting the combos during load or a user switch probably triggers exactly that. I'll guard each assignment with SelectedIndex > -1 and still set the dirty flag, so clearing a selection counts as a change without crashing.

A few edge cases remain. The save path sets the flag to false after UpdateUser, but before the isNewUser branch updates Global.UserList. If anything later in that path changes a control, the flag will go back to true. That needs a look when I check the rest of the save method. The field declaration, the place that actually reads the flag (probably the close or user-switch logic, prompting before edits are thrown away), and any other way the form gets reset all still need checking, and some of that may live in the other files being changed.

A test should cover four things. After loading an existing user, the form reports no pending changes. Changing any single field, including a counter icon and the goal date, makes it report changes. Saving clears the flag again. Clearing a counter icon combo so that SelectedIndex is -1 no longer throws and leaves the previous icon value in maintUser untouched.